Three script-build checks misbehave. A time column that is malformed or negative builds without error and the pattern just switches instantly. A "default" animation parameter gets its default settings and then the column is still read as an animation label. Errors in switch branches name the wrong parameter position. Bad scripts should fail at build time, and messages should point at the right column.

The pattern-switch command treats time as an error only when `GetTime(buildInfo, 4, GetTimeCommand.EnableZero)` returns below zero. My understanding is that `GetTime` reports a value that is not a number, or is negative, as NaN rather than a negative number. I should confirm that in its body. NaN fails both `< 0` and `> 0`, so a bad time leaves `animParams` null and behaves exactly like zero. Checking `float.IsNaN` keeps zero as "switch at once" and positive values as `TimeAnimationParams`, and it turns bad input back into `tIsOK = false`. In the animation command's case 4, the `IsDefault` branch sets `animPrms` from `PrepareDefaultAnimationParams()` but does not leave the case. Execution then reaches `tAnimtLbl = buildInfo.columns[3]` and goes on to parse the label and "stop". A `break` right after the default is prepared is the smallest correct fix.

For the switch command, branch column i passes `si` (i − 3) as the parameter index to `GetTextParam`. The reported position is then off by one from the branch's own numbering, so passing `si + 1` fixes it. The array slot stays `si`. Tests should cover a non-numeric or negative time failing the build, zero and 0.5 still building, "default" in column 3 not being read as a label, and the index named in a broken-branch error.